Opening an app's detail page from a list breaks when the app's price, version or name contains characters such as &, #, = or spaces. The detail page then shows wrong or cut-off values. Every value should reach the detail page exactly as the item holds it.

In the item-click handler, the navigation string for ResourceDetailPage.xaml is built by joining the item's values straight into the query string. That means m_strPrice, m_strVersion and m_strApplicationNameValue go in raw. An app name like "Tom & Jerry" splits into a bogus parameter, and a # ends the query early. I'm escaping each of the free-text values with Uri.EscapeDataString before joining. I'm not trying to rebuild the whole URL or encode it afterwards, because a pass over the full string can't tell the separator & and = from the same characters inside a value.

The guid, level and free fields stay unescaped. level and free are numbers, and the app ID is probably a plain token, though that is worth checking. If any of these fields can be null, EscapeDataString would throw, so the item data needs a look. The About and category handlers in other pages have the same raw joining and are being fixed the same way. I still need to check that the detail page reads its parameters from the navigation context's QueryString, which probably decodes them, and not by splitting the raw URI. A test should navigate with a name containing &, # and spaces plus a non-ASCII name, and check the detail page shows each exactly.